The item tooltip code in the UI layer is hard to read. Locals and parameters have placeholder names like `a`, `d`, `item2`, `str1` and `str2`. There are redundant temporaries, such as a quality title that is "copied" through a no-op conditional and a tuple that is immediately reassigned to other variables. Anyone maintaining the tooltip has to work out what each name means before they can change anything. The names should say what the values are and the pointless indirection should go, with no change to what the tooltip displays. This is part of a wider naming cleanup across the UI code.

The tooltip builder fills cells through `SetColor` and `SetCell`. Before the name cell it computes `qualityTitle` from `itemEx.QualityTitle` with a conditional that returns `string.Empty` when the title is already `string.Empty` and the title itself otherwise. That yields the same string in both branches, so the local adds nothing. I can concatenate `itemEx.QualityTitle` with `item.Name` directly. This is not a behaviour change: if `QualityTitle` were null, both versions would pass null into the concatenation, and C# treats it as empty either way.

In the hurt section the code deconstructs `itemEx.GetHurt(hurt.Key)` into `(a, d)` and then copies them into `attack` and `defence`. Deconstructing straight into `(attack, defence)` keeps the order and removes two lines. The format string `$"{attack}-{defence}"` stays the same.

In the property loop, the string built for the sign and value is called `a`. I'm renaming it `valueText`. The logic stays exactly as it is: it starts as "+", becomes "+" plus the value when the value is positive, and "-" plus `Mathf.Abs` of the value otherwise. The zero case never reaches this code because of the `property.Value != 0` guard.

In the character-only block, `item2` iterates `skillTreeItem.CharacterOnlyList`. It is compared against `GameConfig.PlayerTag` and passed to `Game.EntityManager.GetComponent<CharacterData>`, so it is an identifier and `characterId` fits. The outer `item` is still the `InventoryItem`, so renaming the loop variable also ends the confusing `item`/`item2` pairing.

`SetCell`'s parameters `str1` and `str2` map onto `Text_1` and `Text_2`, so `text1` and `text2` mirror those properties. `SetCell` is private and called positionally, so renaming the parameters touches no call sites. That should hold, but I'll double-check that nothing in the file uses named arguments for them. I'm not renaming the cell properties or `cellPareant`-style fields elsewhere, because those may be serialized or referenced from other code. This pass stays limited to locals and parameters, and the other UI files get the same treatment.

A test only has to show that output is unchanged. A tooltip for an item with and without a quality title should show the same name. Hurt rows should render "attack-defence" in the same order. Property rows should show "+N" or "-N". A character-restricted skill should list the player's full name and the NPC names as before.